The run loop's screen check renders the screen twice whenever it changes: once to compare against what was last shown and again to print it. That is wasted work, and the printed text could differ from what was compared. Each tick should render the screen once. The prefab comment could also be shorter.

Inside the callback passed to loop.Run, the code calls Screen() in the condition against shown, and then calls Screen() again inside WriteLine while assigning to shown. So on every change the screen is built twice. If Screen() depends on state that can shift between those two calls, the value stored in shown may not be the one that passed the inequality test. I'll render once into a local, compare that local against shown, and print and store the same value. This keeps the output behaviour identical when Screen() is deterministic. A test should check that a change prints exactly once and that repeated identical screens print nothing. Separately, I'm trimming the comment above the prefab setup (chicken, cooked, pistol) so it just says prefabs stay out of the scene until instantiated. The code under that comment stays the same.